The designer-generated setup for the electroanalytical technique form writes the upper bounds of several numeric inputs as the raw hex literal 0x7fffffff. These inputs are the initial-duration, deposition-duration and quiet-time text boxes and the segment-count control. Anyone reading or reviewing the form has to decode the literal to see that it simply means "no practical upper limit". The bounds should read as the largest 32-bit integer in plain terms, so the intent is obvious and consistent. The behaviour of the form must stay exactly the same.

Right now the initialization code sets IntMax on s1TB_InitDuration, s1TB_DepDuration and s1TB_QuietTime, and Maximum on s1tbSegCount, to 0x7fffffff. That value equals int.MaxValue, so the controls already accept everything up to the largest Int32. The only problem is readability. A hex literal hides that the intent is "unbounded above", and a reader might wonder whether some particular hardware limit was meant. I want to write int.MaxValue in those four places. The compiler folds it to the same constant, so nothing changes at run time and neither the resources nor the serialized state change.

The neighbouring lines suggest a broader cleanup: IntMin is written as -2147483648 and DoubleMin as -1.7976931348623157E+308, which are int.MinValue and double.MinValue. I am leaving those alone for now and limiting this pass to the hex maximums. Those are the ones that actually need decoding to understand. I also want to avoid pulling unrelated designer churn into one change. Before I settle on that, I should check that the -2147483648 literals still compile as int.

One edge case is s1tbSegCount. If it is a NumericUpDown, its Maximum is a decimal, and int.MaxValue converts to it implicitly just as the hex literal did, so the value stays identical. Since this is designer code, the Visual Studio designer may rewrite these lines on the next save. That is acceptable because the value it would emit is the same.

No other file needs to change. A test only needs to confirm that, after construction, each of these controls still reports an upper bound of int.MaxValue and still accepts the existing defaults (IntValue 1, segment count 3).